There is no test showing what happens when a card is swiped on the simple employee management form. Swiping a new card for an employee whose card box is ticked should bind that card to them. Swiping a card that another employee already holds must be refused, so that two employees never share one card. This rule should be pinned by a regression test.

The test helper Click finds a non-public handler on the form by reflection and always invokes it with the form and EventArgs.Empty. It also runs a timer that answers Yes to question boxes and closes other dialogs. That works for button click handlers. The card reader path goes through ReceivedCardNo, which takes the swiped card number rather than sender and event args. So the helper cannot drive it. I'll give Click an optional params object[] args. When args are supplied they replace the default pair. Existing calls such as btnFreeEmpCard_Click keep their behaviour. This is smaller than writing a second reflection helper, and it keeps the dialog-dismissing timer wrapped around the swipe as well.

The test binds a unique card to a first new employee with chkEmployeeCard checked and asserts the stored cardNo equals it. It then opens a second new employee, swipes the same card, and asserts the stored card is not that card. For the second check I read Stored(second)["cardNo"] through Convert.ToString, because the value may be null or DBNull when nothing is bound. The form probably shows a warning on refusal, and the timer closes it. Whether the production code actually rejects the duplicate still needs a look.